The game's asset setup only builds the two singletons, SaveGameManager and GlobalEvents. The main menu's assets and the player's assets have no place in it, and a playable run needs both. Asset creation should take in menu and player assets alongside the singletons, without this one setup growing into a single huge file.

Right now GameAssets.Create builds SaveGameManager and GlobalEvents, fills GlobalEvents' events such as OnPause and OnUnPause, and registers both with EngineStandIn. The start program is about to drive a main menu and a player. It reads GameAssets.Players and the menu selection, so the menu and player assets have to be created during the same Create pass, before the resources are registered. Scenes already works as a partial class, with each scene builder in its own file. I'll do the same here: GameAssets becomes static partial, with partial method hooks CreateMenuAssets and CreatePlayerAssets that Create calls right after the GlobalEvents setup. Each concern can then live in its own file. If a hook has no implementation yet, the call is dropped and everything still compiles. Calling the hooks after GlobalEvents exists matters, because the menu and player assets will probably reference those events.

A test should check that after GameHost.Boot the singletons are still registered. Once the hooks are implemented, it should also check that the player assets exist.